On a screen narrower than 16:9 (for example 4:3), the camera rect fix stretches the view wider than the screen instead of letterboxing it. It also does nothing in the scene that contains it. Every scene should keep its aspect ratio, with bars added on whichever side is needed.

Right now the component subscribes to SceneManager.sceneLoaded in Start. Start runs after sceneLoaded has already fired for the scene the object lives in, so that scene is never adjusted. Only later loads trigger OnSceneLoaded. It also never unsubscribes, so every instance that gets destroyed probably leaves its handler behind, and those handlers pile up across scene changes. I'll subscribe in Awake, which runs before sceneLoaded, and unsubscribe in OnDestroy. I'm keeping the event rather than setting the rect directly, because the handler is already written for later loads.

The rect math only sets width = 1/scaleheight and centres x. When scaleheight is below 1 (a screen narrower than the target), width ends up above 1, which is wrong. That case needs full width, height = scaleheight, and y centred, which is letterboxing. The other case keeps the pillarbox, and I set all four fields explicitly so nothing left over from an earlier state survives. A test should load a scene with the component at 1024×768, expecting x 0, y 0.125, width 1, height 0.75. It should then do the same at 2560×1080, expecting the mirrored pillarbox values.